Regenerating the binary `.bytes` files for TianTiHeroAttrTable can leave corrupt output. When a new file is shorter than the one already on disk, the old trailing bytes stay behind and the loader later reads garbage. Reloading the table also carries over state from the previous load: the record of which split files were already loaded is not reset, and the table abstract is loaded again even when it is already there. Exported files should contain exactly the freshly serialized data, and every reload should start from a clean state.

Every place that writes a `.bytes` file opens the FileStream with FileMode.OpenOrCreate. That covers the single-file export of m_oMapCfg, each full chunk in the split export, the leftover chunk, and the path that writes `m_strRealFileName + ".bytes"` item by item. OpenOrCreate does not truncate. If an existing file is longer than the new stream, the old tail survives after the write, and unmarshalling probably walks into stale records or fails. Switching all four sites to FileMode.Create truncates or creates the file, which is what a full rewrite needs. I could keep OpenOrCreate and call SetLength after writing, but that is more code at four sites for the same result, so Create is the clear choice.

The load path has a related problem. Load clears m_oMapCfg but leaves m_oTableAbstract.m_oMapFileIndex2Loaded alone. After a reload, that map still marks file indices as loaded, so the split-file logic would probably skip files whose entries are now gone from m_oMapCfg. I clear that map next to m_oMapCfg, guarded by a null check on m_oTableAbstract because the abstract may not exist yet on the first load.

_LoadTableAbstract always retries the main path and then the fallbacks. I make it return true early when both m_oTableAbstract and m_strRealFileName are already set, so repeated loads don't reparse the abstract or change which real file name is used. The check needs both fields, because an abstract without a resolved name should still go through the normal resolution. One thing to keep in mind: with this short-circuit, the abstract is not re-read from disk within a session if it changes. I think that is acceptable for a table abstract, but it needs a look if hot-reload of the abstract is expected anywhere.

Tests should cover three things. First, exporting a large table, then a smaller one, should produce files whose length equals the serialized size, for both the single-file and the split export. Second, loading twice should repopulate every split file rather than skipping indices that were marked loaded before. Third, calling _LoadTableAbstract twice should resolve the same m_strRealFileName.